When surfaces are filtered and rebuilt into the map info, the wrong surfaces and DXF layers are kept. Only the first N entries survive, not the selected ones. Each surface must keep its own DXF layer so the exported map shows the correct layers.

The loop runs `k` from 0 up to `iSaCount.Count`. It builds new lists of surfaces and DXF layer names, sets each surface's `dxfLayerIndex` to `k`, and then replaces `surfaceArray` with the new array. The problem is that it indexes `surfaceArray` and `dxfLayers` with `k` itself, not with `iSaCount[k]`. So whatever `iSaCount` holds, it probably lists the positions of the surfaces to keep, and we take the first Count elements. If those positions are not 0, 1, 2…, we keep the wrong surfaces and their layers.

The fix is to read the source position through `iSaCount[k]` for both arrays, and to keep `k` as the new compact `dxfLayerIndex`. That way surface and layer stay paired and the indices point into the rebuilt arrays. The `dxfLayers` array is probably reassigned from `sTemp2` just after, which I should check. A test should use a non-contiguous selection, for example positions 1 and 3, and assert that exactly those surfaces and layer names come out, with indices 0 and 1.